When a document is checked against stock, the missing quantity per size is wrong. Sizes are flagged as short even when there is enough stock, and the amount reported as missing is off because the requested quantity is subtracted twice. Separately, the consignment-sale transfer crashes with a null reference when it runs without a message callback attached, for example unattended or from another caller. It should record its errors and log as before, and simply skip the on-screen messages.

In the availability check, for each size in the requested map I get `disp` from `GetGiazenzaByItem` for the barcode, the size key and the store. Then I compare `disp - pair.Value < pair.Value`, which means `disp < 2 * requested`. So a size is treated as short whenever stock is below twice the request. The shortfall is then computed as `pair.Value - disp - pair.Value`, which reduces to `-disp`. That value is never positive when stock is zero or more, so `tgMancanti` may never get a real entry, or only a meaningless one. The intent is clearly "stock below requested" and "missing = requested minus stock". I am writing exactly that. I am keeping the `a > 0` guard, which now filters out fractional shortfalls that truncate to zero.

In the consignment-sale loop, `_scrivi` is a delegate field used for progress messages. On error and on success it is invoked unconditionally. If the class is built without a writer, the first row throws. That aborts the loop and probably the surrounding transaction too. I am guarding each call with a null check. I am not replacing the field with a no-op default, because I have not checked how it is assigned elsewhere. `listError` and `Logger.Log` still run regardless, so no error information is lost. Other bare `_scrivi` calls in the file may need the same treatment and still need a look.

Tests should check several things. When stock equals the request, nothing is added to `tgMancanti`. When stock is 3 against a request of 5, 2 is recorded. When stock is 7 against a request of 5, which the current code wrongly flags, nothing is recorded. For the consignment path, running with `_scrivi` null should process the rows, execute the update for successful ones, and collect errors without throwing.